In the mapper classes, the local variable that holds a mapped object has a meaningless name such as tmp, obj, art or objetLocal. This makes the mapping methods harder to read and review. Rename each one after the type it holds, for example fichierLieDocument for a FichierLieDocument. Mapping behaviour must stay exactly the same.

The FichierLieDocument mapper has two Map methods, one per direction. Each returns null for null input. Otherwise it runs Omu.ValueInjecter.Mapper.Map into the target FichierLieDocument, holds the result in a variable called tmp, copies TypeDocument from the source by hand, and returns tmp. The name tmp says nothing about what the variable holds. The same pattern turns up in other mappers: ContactTiers, Risque, the criteria mapper and the ligne mappers. So I am renaming each of these variables after the type it holds, fichierLieDocument in this file.

This is a rename only. The null check, the convention copy, the explicit TypeDocument assignment after it, and the existing comment about the source value winning all stay as they are. I keep one name in both directions, because each variable lives only inside its own method and the two types differ only by namespace. The rename is local, so callers are not affected. I should check that each new name does not clash with a parameter or field in its scope. The existing mapper tests should keep passing unchanged, which confirms TypeDocument still survives a round trip.